The automatic SMS sent after a payment is collected on a student's card can quote the wrong amount. Once the collection is saved, the installment grid reloads and the price box is refilled from the focused row. The message then shows that value instead of what the user actually entered and collected. Parents should receive the exact amount paid. This is most visible with a partial payment against a larger installment. The existing test should also exercise the real collection button with a partial payment, so this cannot slip back in.

Right now `sendOtoSMS` formats the `OtoSMSMesaji` template with `txtPrice.Text` at the moment it runs. The collection handler validates the entry and saves it, and before `CutReceipt` runs the grid is reloaded, which refills `txtPrice` from the focused row. So the SMS reads a value the user never typed. The current J92 test misses this. It creates a student with no installments and invokes `CutReceipt` through reflection with 250 in the box, so nothing ever overwrites the field.

The smallest dependable fix is to capture the amount once validation passes (after the `isError` early return) into a `collectedPrice` field on the form, and have `sendOtoSMS` format with that. I considered two alternatives. One is reordering the grid reload. The other is threading the amount through `CutReceipt` as a parameter. Both touch more of the payment-type branching than I want to, and the reload probably matters for the receipt itself. Capturing at the validation point means every payment-type branch sees the same value. I'll add a short comment on the field explaining why the text box can't be trusted later.

The test should give the student an installment of 1000, type 600, click `btnCollection`, and assert that the sent message goes to 05556667788 and contains ", 600 TL". The template probably renders the amount in that form. With a partial payment, a regression to reading `txtPrice` would most likely show a different value. The later half of the test, with OtoSMS turned off, stays as it is. Separately, the bulk SMS test no longer detaches `FrmMain_FormClosing` before disposing the main form. This matches the other tests, which now let the main window go through its normal closing behaviour.